When the payment history holds exactly 80 payments, the pagination shows one extra, empty page button. Every other multiple of ten up to 100 paginates correctly. An 80-payment history should get the same page count as the other multiples of ten, with no blank trailing page.

The pagination logic checks whether the total payment count is a member of TotalPaymentList. That list is 10, 20, 30, 40, 50, 60, 70, 90, 100, and 80 is missing. The existing comment already admits this: a total of 80 falls into the else branch and gets one extra page button. Totals that are multiples of ten fill their last page exactly, so that extra branch only makes sense for totals that are not multiples of ten.

The smallest fix that matches how the rest of the method works is to put 80 into the list and rewrite the comment to say what membership means. I could replace the list with a modulo-ten check. That would also cover totals above 100, but it changes behaviour for those totals, so I'm leaving it as a separate decision. A test should check that 80 payments produce eight page buttons, matching 70 and 90.